The customer-facing display loads the advertising images from the configured slideshow folder, but it never actually rotates through them. When the register is idle, the screen should cycle through the ad images one after another at a steady pace, and stay on the single image if there is only one. When the folder is missing, empty or unset, no image should be shown. Today the ad list exists but nothing drives a slideshow, so the idle customer screen stays static and the ads go unseen.

Right now CustomerDisplayState fills AdImages in RefreshAdFolder. It clears the collection, reads AdSlideshowFolderPath from the settings store, and adds the image files in sorted order. That is all it does. Nothing says which image is on screen and nothing advances it. The method also returns early when the folder is blank or missing. That early return gets in my way, because I want to set the current image on every path, including the empty one.

I'll add a CurrentAdImage property with a private setter and raise change notification through SetProperty so the view can bind to it. RefreshAdFolder will add files only when the folder is valid, and then always set CurrentAdImage to AdImages.FirstOrDefault(). That gives null for an empty or unset folder, and it resets to the first image whenever the folder is reloaded. I'll drive the rotation with a DispatcherTimer on an 8-second interval, so Tick runs on the UI thread and can touch the collection and the bound property directly. The tick advances only when IsIdle is true and there is more than one image. Advancing means taking the current index plus one, modulo the count. If the current image is null or no longer in the list, IndexOf gives -1, which wraps cleanly to index 0.

The view probably needs to bind to CurrentAdImage, and that still needs a look. The timer is never stopped. That is probably fine if this state object lives as long as the app. Tests should pin down three things: the property is null for an empty folder, a reload resets it to the first sorted file, and ticks wrap around from the last image back to the first. While the display is not idle, the image should not change.